The configuration item names used across the GUI code are inconsistent. Many are vague or don't describe what the setting controls, and several name the same concept differently. For example, the search time window before and after an event is read under two different pairs of names. Settings should have clear, descriptive, consistent names so that they are easier to find and maintain.

In this search class, k_timeBeforeMinutes and k_timeAfterMinutes are read from config when each instance is built, using TimeLineMinusInMinutes and TimeLinePlusInMinutes. Another search class fills fields with the same names from SearchTimeRange and SearchTimeRangeFuture. Both classes mean the minutes before and after the source time of a search, but they use two pairs of names for it. I am renaming the config items throughout the project. Both classes should read DefaultSearchPreviousTimeMins and DefaultSearchSubsequentTimeMins, so one setting covers the default search window in both places.

Only the config item name changes. The fields, their types and their per-instance read stay as they are. Whether the old keys were backed by separate stored values, and how existing settings carry over to the new names, still needs a look. That question probably applies to the other renames too, such as LiveTimestampOverlayRefreshRate_ms and the result caps. A test should check that both search option classes read the same previous and subsequent values from configuration. The build should also fail if any use of a removed name remains.